Gauge inscriptions decide whether their text fits by measuring it at a fixed 12-unit size and normal weight. The result is that large or bold labels can overflow unnoticed, and small ones get flagged wrongly. The fit check should measure with the inscription's actual font size and weight, so the overflow handling fires only when the text really doesn't fit.

In Inscription_Loaded, when Text is non-empty, I build a Typeface from FontFamily, FontStyle and FontStretch, but with FontWeights.Normal hard-coded. I then create a FormattedText at a literal 12.0. That measured width and height are compared against ActualWidth and ActualHeight. So the decision has nothing to do with how the text is really rendered. A bold 20-unit label can pass the check and still overflow. A 8-unit label can fail it and get its line height pinned to FontSize for no reason.

The fix is to pass the element's own FontWeight and FontSize into the measurement. I'm keeping the one-shot check on Loaded. Re-measuring on text or size changes would be a separate change, so the doc comment should still say that later changes are not re-checked. I only drop the part about the fixed 12 units and normal weight. Empty text stays skipped.

A test should pin down the fit check at the real size and weight:
- a label whose text fits at 12 normal but not at its real size or bold weight is treated as overflowing;
- a label with a small FontSize that would not fit at 12 is treated as fitting.